The header comments in the excluded duplicate-member files send readers to pieces with numbered names such as MiteNiaGestionService.12.cs, 2.svc.cs and 28.cs. Those names say nothing about their contents. Since the numbered pieces are being given descriptive names, every cross-reference should name the right piece so a reader can find each kept copy.

This file holds copies of MiteNiaGestionService members that were cut from MiteNiaGestionService.Quotation.cs. It is left out of the build. Its header lists where each kept copy lives. Four entries point at numbered pieces: GetQuotationItemsAsync goes to .12.cs, SaveQuotationAsync and SaveQuotationItemAsync go to .2.svc.cs, and TransferQuotation goes to .28.cs. Those pieces now carry descriptive names, QuotationAndSupplierDocumentLines, SaveQuotation and TransferQuotation. The old references would leave readers hunting for files that no longer exist under those names. DeleteQuotationItemAsync already points at a named piece, IQuotationItem.cs, so it stays as it is.

The same renaming has to reach every header that names a numbered piece, whether in a "cut out of" line or in a "kept in" line. That includes the sibling files tied to 12, 28, 20, 23 and others. Each one should use the exact same new name, so searching for a name turns up every reference to it. Nothing here compiles, so no test covers it. A search for leftover numbered names across the project would probably be the check.